The code that fetches a customer's allowed 2FA methods, looks up a user, and posts signed API calls is hard to follow because of its local variable names. There are numbered names like serializer1, request1 and response1, and letter-suffixed names like resultB, dataStringB, iconSrcB and InfoB. Two timestamp variables differ only in letter case, and one list is declared but never used. I want these methods to read clearly with descriptive names, and the leftover list gone. Behaviour must not change: same requests, headers, signatures, returned JSON and generated method-option HTML.

GetAllowed2FAMethods splits the session's DomainUserName on a backslash and keeps the second part. It builds a GET to the customer-options endpoint and signs it with SHA-512 over customer key, timestamp and API key. It then deserializes the response and chooses either a fixed JSON string of methods or the ENDUSER_2FA_ENABLED_METHODS value. It strips backslashes, parses that again, and emits one anchor per enabled method other than seamoon_DISPLAY_TOKEN and duo. The user-lookup helper and the POST helper below it follow the same pattern. The logic works, but the names get in the way of reading it.

The worst names are timestampTime and timeStampTime. One is the long and the other its string form, and they differ only by a capital S. That matters because a comment says the same timestamp must go into the hash and the Timestamp header. I'll call them timestampMillis and timestamp so the unit and the role are both visible. The numeric suffixes on serializer1, request1 and response1 suggest second instances, but each method has only one. The B suffixes on resultB, dataStringB, resultArrayB, convertedKeyB, iconSrcB and InfoB seem to mark the code as a copied variant; it is unclear what they once meant. They become customerOptions, enabledMethodsJson, enabledMethods, convertedKey, iconSrc and description. valBool becomes isEnabled, matching the comment about a false flag leaving a method out. UserLogonName is a PascalCase local holding the split parts, so it becomes usernameParts, the name the sibling page is getting. In the POST helper, resultArray holds a serialized string, not an array, so resultJson fits better. methodsB is allocated and never read, so it goes.

I am keeping this to renames rather than also pulling the duplicated signing code into a shared helper, although the two copies almost beg for it. Merging them would change the structure of both methods and mix a behavioural risk into what should be a mechanical cleanup. The related pages are getting the same kind of mechanical cleanup, which keeps the whole set easy to check. Any conditions or fallbacks that look questionable stay exactly as they are for the same reason.

Before renaming I have to check that the new names don't collide with anything in the class. On a page, Request and Response are inherited properties. Lowercase request and response are distinct identifiers in C#, but I should confirm the class has no field or property with those exact lowercase names. I also need to confirm that serializer, timestamp and description aren't already class members that a local would shadow. The value assigned from usernameParts[1] goes into username, which is probably a field used elsewhere, so that assignment target must stay unchanged. The existing local name is declared before the switch and keeps its spelling.

Some strings must stay byte-for-byte the same. These are the header names Customer-Key, Timestamp and Authorization, and the concatenation order in stringToHash. The switch case labels must match what btnSubmit_Click compares against. So must the key check on ENDUSER_DEFAULT_2FA_AUTH_METHOD and the HTML template. Only the identifiers inside the twoFaOptions concatenation change, not the literal text.

A test should pin down that behaviour is identical. For a fixed clock, the computed Authorization value and Timestamp header should match what they were before. For a sample customer-options response, and for one missing the default-method key, the generated twoFaOptions markup should be unchanged, including skipping seamoon_DISPLAY_TOKEN and duo. The POST helper should still return re-serialized JSON. The user lookup should still return the serialized dictionary only on SUCCESS, and null for any other status. A clean compile with no new shadowing warnings is the first check.